The data-access models pass hard-coded sizes for their varchar parameters, and the same column gets different sizes in different models. In this model Pr_Code is sent as 3, Units as 7 and Inv_Num as 9. Elsewhere the same columns are 2, 6 and 8. Because these numbers are copied by hand into both the update and the insert paths, they drift from the real column widths and from each other. Every varchar parameter should take its size from one agreed definition per column, so all models behave the same when a value is near the column limit.

Right now, when this model saves, it builds an UPDATE for only the fields whose values differ from their loaded copies (Pr_Code against _pr_Code, Units against _units, and so on). A separate path builds an INSERT for a new row. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. Pr_Code uses 3, Units 7, Inv_Num 9, Roll_Item_Num 48, Style and Color 80, Supplier 80, SerialNo 41, Special_POCost_Ref 20 and PickedBy 100. Each of these literals appears twice, once in the update branch and once in the insert, so a fix to one can easily miss the other.

The real problem shows up when I compare models. Another model sends Pr_Code as 2, Units as 6 and Inv_Num as 8, and a third sends Inv_Num as 8. For those three columns this model is one wider. The parameter size decides how long a value can be before ADO.NET cuts it short or the server rejects it. So the same string saved through two models can probably end up different, or fail in one and not the other. Roll_Item_Num at 48 and Style and Color at 80 already match across the models I'm touching. The mismatches are in the short code columns.

I'll replace each varchar literal with a named size constant: PR_CODE_SIZE, UNITS_SIZE, INV_NUM_SIZE, ROLL_ITEM_NUM_SIZE, STYLE_SIZE, COLOR_SIZE, SUPPLIER_SIZE, SERIALNO_SIZE, SPECIAL_POCOST_REF_SIZE and PICKEDBY_SIZE. The same name goes in the update and the insert. The other models are getting the same names, so there is one vocabulary for column widths. The code offers an easier route, which is to edit the numbers in place so they agree. I'm not taking it. It leaves twenty-odd copies that will drift again, and it doesn't say which number is meant to be the truth. Where the constants live, and whether they are shared or per class, still needs a look. Their values have to be checked against the database schema rather than copied from whichever model looked right. I won't assume the 2/6/8 or the 3/7/9 widths are correct until I've confirmed them.

Status and Inv_Type stay as SqlDbType.Char with size 1 in this model. Another model now sends Status as a varchar using STATUS_SIZE. I'm leaving the char parameters here alone. That mismatch between a char and a varchar Status is worth noting, but it isn't part of this sizing cleanup. The EvalSqlString flags also stay exactly as they are (false, true here; true, true in the other model). Only the size argument changes, so values are otherwise handled the same way.

The edge cases are values right at the width. If a constant ends up smaller than the literal it replaces, for example if Pr_Code becomes 2 in this model, then a three-character code that used to save whole will now be treated differently. Existing data and callers that rely on that need checking. Changing an update size without the matching insert size would bring back the very inconsistency I'm removing, so every column gets both.

Tests should save the same entity through the update path and the insert path. They should assert that each varchar parameter's Size equals the column's declared width. A value exactly at the width should round-trip unchanged. A value one character longer should behave the same way in this model as in the others.